The test session can only start the plug-in from a clean slate. Tests cannot give it an existing climb history or user-edited settings before it loads, so behaviour that depends on earlier runs or on configuration cannot be checked the way a player would meet it. Tests also need a short way to describe past records and remote Steam players. Separately, patches from one session must be fully removed when it ends, or they may leak into the next test. Tests should be able to prepare history and config up front and end each session with no patches left.

Today the session helper offers `HistoryPath`, `Folder` and ways to drive a climb, and its teardown quits the engine, unpatches with `new HarmonyLib.Harmony(Plugin.Id).UnpatchSelf()`, restores the working directory and asserts no engine exceptions. Nothing lets a test put files in place before the plug-in reads them. The job tests I am writing need history seeded with finished records, for example to check recovery and resume rules, and one needs `AutoSaveInterval` set to 1 second. Probably the session constructor should take a setup action that runs before loading, and the helpers should be static so that action can call them.

For history, I serialize a `ClimbHistoryData` with the given records straight to `HistoryPath`, creating its folder first, and I use `StringEnumConverter` so any enums are written as names, the way the plug-in probably writes them. A `Rec` builder keeps tests short: it sets `RunId`, `Outcome`, a `StartedAtUtc` some minutes in the past in round-trip "O" format, a `Level` of "Level_" plus the run id, and chooses "Multiplayer" with room "Room" when players are given, otherwise "Offline" with an empty room. A `Steam` builder makes a player on platform "Windows", which matches how the plug-in stores Steam players. For config I append a section header and a key line to the plug-in's `.cfg` under `BepInEx/config` in the current directory. Calling it twice for one section writes the header twice, which BepInEx probably accepts, but that still needs a look.

The teardown change is about leakage between tests. I want every patch filed under `Plugin.Id` gone at the end, whatever instance applied it, so I call `UnpatchAll(Plugin.Id)` explicitly instead of relying on `UnpatchSelf` on a fresh instance, which may not remove the same set in every Harmony build. Tests should confirm that a seeded history is read at load, that configured settings take effect, and that tests run in any order behave the same.